In level 1 the player cannot look around. Dragging a finger across the screen does not turn the player or the camera. The pause and resume coroutines wait half a second and then do nothing, so the game never pauses and the pause dialogue never opens. Aiming, firing at things in sight, and pausing all depend on these working.

PauseClicked and ResumeClicked currently just wait 0.5 seconds and return. Nothing sets isPause or toggles PauseBtn and PauseDialogue. After the wait, pause should set isPause, hide the button and show the dialogue, and resume should do the reverse. The class also has no Start or Update. So rectFire, the health bar dimensions and the loaded resources are probably never set up, and no touch ever changes transform.eulerAngles. I'll call loadResources in Start. I'll also compute rectFire from Screen.height, placed at the right edge so it matches the fire button drawn in OnGUI, but in touch coordinates with the origin at the bottom left. The health bar sizes are computed there too.

In Update I'll skip input while paused or when SPlayerProperties.playerHealth is at or below zero. Then I'll walk all touches and turn only on Moved touches that fall outside rectFire. That lets a finger held on fire keep shooting without swinging the aim. The touch delta times speed adjusts pitch (subtracting the y delta) and yaw (adding the x delta), with roll held at 0. I'm assuming the camera is a child that turns with the player. I should check that in the scene. The test should pin down that a drag of (40, -10) gives about 32 yaw and 8 pitch, that the camera's yaw matches, and that a touch on the fire button leaves yaw unchanged.